The offscreen browser code that renders HTML and exports PDFs has three problems. It never releases its browser instances, so each call leaks resources. It can hang forever when the browser is already initialized before we begin waiting. It builds a broken JavaScript call when a parameter value contains an apostrophe or a backslash. Rendering and PDF export should finish reliably and release their resources, whatever text is passed in.

Today, the method that returns page source blocks on `GetSourceAsync().Result` and returns straight away. The PDF path blocks on `PrintToPdfAsync(...).Wait()` and returns the file name. Neither one disposes `offScreenBrowser`, so each render leaves a browser alive. I'll capture the result first, then dispose, then return. The PDF file is already written by the time `Wait()` returns, so disposing after it is fine. The wait helper attaches a handler to `BrowserInitialized` and blocks on `tcs.Task.Wait()`. If the event has already fired, the handler never runs and the wait never ends. I'll check `IsBrowserInitialized` after subscribing. If it is already set, I'll unsubscribe and complete the task with `TrySetResult`, which also copes with the race where the handler fires at the same moment.

The script builder puts each value inside single quotes as-is. I'll escape backslashes first, then apostrophes, so the escaping doesn't double up. I'll use `?.` so null values don't throw. Tests should cover values like "O'Brien" and paths with backslashes, waiting on a browser that is already initialized, and whether callers that reuse the browser after these calls (probably elsewhere) need a look.